In the DLC text builder, the local variables that hold the per-platform strings in the text build loop are spelled "gtx" (gtxPlatformString, gtxPlatformKeyString, gtxPlatform). Everywhere else the format is called GXT, as in DLCGlobals.GXT_LOG_DIR and GXT_LOGFILE. The misspelling makes the code harder to search and looks like a different file format. I want these names spelled consistently with GXT. Behaviour must not change: the same platform and platform-key strings, log file path, output directories and compiler arguments as today.

Inside the loop over selectedBranch.Targets.Keys, each platform is turned into two strings by DLCGlobals.GetPlatformString and DLCGlobals.GetPlatformKeyString. These feed several places. The platform string builds targetLanguageLocation and sharedLanguageLocation under selectedBranch.Build. It forms the suffix of the per-language, per-platform .ulog path. They also fill the -platform and -platformkey arguments passed to the compiler. The locals carrying these values are named with "gtx", while the constants beside them use GXT. Anyone grepping for "gxt" to follow how text is built misses these lines, and a reader could wonder whether "gtx" means some other format.

The fix is a pure rename: gtxPlatformString becomes gxtPlatformString, gtxPlatformKeyString becomes gxtPlatformKeyString, and gtxPlatform becomes gxtPlatform. Every use must be renamed with its declaration. That covers both Path.Combine calls, the logFilePath concatenation, and the buildArguments string. If one is missed, the file will not compile. Because of that, a stale reference cannot slip through silently.

gxtPlatform is assigned but I see no use of it in this stretch. I could delete it instead of renaming it. I'll keep it and only rename it, so this change stays a straight spelling fix. Whether it is dead can be a separate question after I check the rest of the loop body. I'm not changing DLCGlobals or the method names, only the locals in this method. These are method-local variables, so nothing outside the method can depend on their names. A quick search of the method body for any remaining "gtx" spelling is worth doing anyway.

A new test isn't really needed, since the values and the strings built from them are the same. What matters is that the output stays identical. For the same branch and platform, logFilePath, targetLanguageLocation, sharedLanguageLocation and buildArguments should come out exactly as they do now. If the argument building is ever factored out, that equality is the thing to pin down.